The first-download scene checks whether asset downloading is idle using a status name that no longer matches what the download manager reports. Another scene uses yet another name. All callers should agree on one idle status so the scene builds and waits correctly before leaving.

This scene reads `AssetDownloadManager.GetDownloadStatus()` in two places and compares the result with `AssetDownloadManager.DownloadStatus.None`. The first place gates the title transition: when `gotoTitleSceneFlag` is set, the scene waits until the manager is idle. The second runs in cleanup: while a download is still running, it takes the return-to-title path. Elsewhere, the back-button check compares against `AssetDownloadManager.AssetDownloadStatus.NONE`, so the project has two names for the same idle state. The reworked manager returns a top-level `AssetDownloadStatus`, starts at `Idle`, and also falls back to `Idle` when a restart finds no current request.

I could add a nested alias on the manager so the old references keep compiling. That would preserve the split naming, so I am changing the comparisons to `AssetDownloadStatus.Idle` instead. The meaning must stay the same: the flag is still cleared before `GotoTitle`, and the cleanup check still inverts the idle test. I still need to search for any other references to the old enum names. A test should pin two cases. First, if the movie ends mid-download, the scene waits until the status is idle before going to the title. Second, leaving the scene during a download still takes the return-to-title path.